In the built scene, the admin notice's title and text, and the parts of the pig bonus-box tapping window (its picture and text, ruby count, timer, touch helper and result texts), do not sit inside their panels. Hiding the notice panel or the pig's body therefore leaves those texts active on their own. They should show and hide together with their panels, as they do in the real game.

Right now the setup hides the admin notice by calling SetActive(false) on objAdminNotice. I think txtHead and txtBody are not children of that object, so they stay active while the panel is hidden, and a check on them would not match the game. The pig has the same problem. Its tapping window is objBody, but imageAndText, txtGetRubyCount, txtTimer, txtPigTouchHelper, txtResultTitle and txtResultBody probably hang elsewhere in the tree, so activating or hiding the body does not reach them. I could deactivate each text by hand, but then opening a panel would not bring its texts back. Moving them under their panel copies the real hierarchy, and activeInHierarchy then follows the panel. I'll use SetParent with worldPositionStays false so the parts keep their local layout. For the notice, the reparenting has to happen before the panel is deactivated. For the pig, it should happen while the prefab is first prepared, before the clips and texts are filled in.

The pig test should pin this down: before the play goal, and after six boxes in a day, objBody stays inactive, no bonus_box reaches the server, and the pig shows the right message. I'll also stop hardcoding play counts in that test. Instead I'll work them out from settings.reward_count_goal: one play short of the goal, or enough plays for a seventh box. That way the cases still hold if the goal changes, and the expected message is formatted with the same goal.